The designer image list loads its pictures from a relative "Res/DesignerImages" path. That path resolves against whatever working directory the process starts in. When the app is launched from a shortcut or another folder, the images are not found and the list is only partly built. The images should load correctly wherever the app is started from.

Today the loop reads each line of the list file, splits it on commas, and builds a Uri from Path.GetFullPath("Res/DesignerImages/" + item[1]). GetFullPath anchors a relative path to the process working directory, not the folder the executable lives in. So when the app starts from a shortcut, a terminal in another folder, or a file association, the Uri points somewhere wrong. The BitmapImage constructor then fails immediately or on first render, and the list ends up only partly built.

My fix is to combine AppContext.BaseDirectory with the relative part before calling GetFullPath, so the path is anchored to the app folder. The other approach would be to change the working directory at startup, but that affects the whole process and other relative paths. Combining the path here keeps the fix local. I keep GetFullPath so the "Res/DesignerImages/" separators still get normalised. I also update the comment. How the list file itself is opened probably deserves the same look. A test should start the app with a different working directory and confirm that every image Uri points under the base directory.